In ChangeCollapseByName, the result is kept in a variable called `b`, which tells a reader nothing. The Type setter also uses a redundant `? true : false` to set Collapse. Make both read plainly so the collapse logic is easier to follow and maintain, without changing what they do.

ChangeCollapseByName walks a list of PylonFeature nodes. When it finds a Category node whose Name equals sName, it toggles Collapse, marks success and breaks. Otherwise, for a Category with children, it recurses into pf.Category and breaks once a nested call reports success. The success flag is named `b`, and that hides what it means. I'll rename it to `found`. Control flow stays exactly the same: same break points, same early exit at every level, same return value. A non-Category node with a matching name still gets skipped, and an empty list still returns false.

In the Type setter, Collapse is assigned from a ternary that only maps a boolean comparison to true or false. The comparison itself is already the boolean, so I'll assign it directly. The ordering comment says Type must be set before changing Collapse, and that ordering stays as it is. This is a readability cleanup only, so the existing behaviour is what a test should pin down. Toggling a nested category by name should flip only that node. Toggling a missing name should return false. Setting Type to Category should leave Collapse true.